Find Next skips a match when it starts immediately after the caret. With the caret at 10, a match starting at 11 is passed over and the search lands on a later match. Adjacent matches, for example in a run of single letters, get missed. Next should stop at the first match at or after caret plus one.

In the forward branch, the loop in frmSearch walks MatchList from 1 to TotalMatches. It exits at the first entry that lies in a later tab, or that lies in the current tab with Start > CaretPos + Direction. Going forward Direction is 1, so with the caret at 10 the test only accepts Start of 12 or more. A match at 11 is skipped. The fix is to relax the comparison to >= so the threshold becomes caret plus one, which is what the comment intends. I'm not adding an extra offset to CaretPos, because that would shift every other use of the caret. The later-tab clause and the fall-through to TotalMatches + 1 stay as they are, so the wrap/clamp step still handles the no-match case.

The comment above the loop has to change to say "at or after" and 11. The backward branch has its own comparison, and I'm leaving it alone in this change. A test should put matches one character apart and check that Next visits each one in order, with nth and SelectionStart advancing by one match at a time.